ExecuteAndReturnID on the SQL Server provider always returns 0 after an insert into a table with an identity column. Callers expect to get the new row's ID back. It should return the identity generated by that insert, and still return 0 when there is none.

Right now ExecuteAndReturnID runs the insert with ExecuteNonQuery. It then swaps cmd.CommandText to "select SCOPE_IDENTITY()" and calls ExecuteScalar on the same command and connection. The doc comment assumes that sharing the command keeps the scope, but it doesn't. Each execution is its own batch. SCOPE_IDENTITY() is scoped to the batch, so the second one sees NULL. Because temp is not null (it is DBNull), the method probably falls through to returning 0. Switching to @@IDENTITY would return a value, but it can pick up identities from triggers. IDENT_CURRENT isn't tied to this session. So I'll send the statement and the select together as one batch: sql + ";select SCOPE_IDENTITY()", run with a single ExecuteScalar, with the separate ExecuteNonQuery dropped.

Edge cases. If sql already ends in a semicolon, I get ";;", which T-SQL should probably accept. If the statement itself returns rows, ExecuteScalar would return its first column instead, so that needs a look. The parameters stay attached and now apply to the one batch. The summary comment needs rewording to match. A test should insert into an identity table and assert that the returned ID matches the new row. A second test should check that a statement with no identity returns 0.